Setting ExcludedProperties, IncludedProperties, ItemsSource or SupportedSeriesTypes on this data-visualization wrapper does not raise a property-changed notification. Data bindings and other listeners never learn that these values changed, so bound UI and dependent logic go stale. Every setter should notify listeners.

Each of these four setters hands the value straight to this.Implementation and stops there. Nothing on the wrapper reports the change, so anything subscribed to its property-changed event never hears that ExcludedProperties, IncludedProperties, ItemsSource or SupportedSeriesTypes was set. The wrapper already has an OnPropertyChanged method that takes the property name as a string, so the fix is to call it in each setter right after the value is forwarded. Forwarding first matters: a listener that reads the property back during the notification then gets the new value from the implementation.

I could instead try to relay change events up from the implementation. But the wrapper owns the public surface, and calling the existing helper in the setter is the smallest consistent fix. I'll raise the event on every set, even when the value is the same, since no equality check exists now. The name strings have to match the property names exactly. Other setters in the file still need a look for the same gap. A test should set each of the four properties and assert that exactly one notification arrives, carrying the right name.